After importing a stocktake, the wizard sits at page 6. When the user then exports, the export form opens but wizard page 7 never appears, so the user loses their place in the guided process. Export should move to page 7 whether or not an import came first.

Right now, after opening the StocktakeExport form, the code opens wizStocktakePg7 only when frmwizCurrent is set. It places page 7 five pixels below the export form, closes frmwizCurrent, clears it and calls SetStep(1). After an import the open wizard page is page 6, which is held in frmwizNext, and frmwizCurrent is probably null at that point. So the check fails and page 7 is never shown. The page 6 form is also left open.

I'll widen the condition so page 7 opens when either frmwizCurrent or frmwizNext is set. Then I'll close whichever wizard forms exist, guarding the frmwizCurrent close with a null check. I won't reset frmwizCurrent from the import path. Replacing the existing page is simpler and matches how the normal flow already works. I still need to check whether frmwizNext can be null when frmwizCurrent is set, because closing it unguarded would then fail. A test should cover the import-then-export path (page 7 appears and page 6 closes) and the plain export path.